The test helper that writes a states bundle pads the file with filler, a dotted comment and a 1×1 texture named "padding", only to get past the launcher's rule that a download under 500 bytes counts as a missing file. I want the bundle to look like a plausible states bundle that explains its purpose, while staying large enough that the launcher still accepts it.

Right now WriteStatesBundle writes a short comment, a MainMenuState with a PlainState component and one child named after contentName, then a 1×1 Texture2D called "padding". After that come a comment saying the launcher counts a download under 500 bytes as missing and a comment made of dots. The filler is there only to push the file over that threshold. It reads like a hack, and anyone who opens the file learns nothing about why the bundle exists. I'll move the note about the 500-byte rule into the C# comment above the method, which is where a maintainer will look. The bundle gets a real explanatory comment: its one state is a plain screen marked by its child's name, so a test can tell whether the game loaded the served copy or the one already on the phone. Instead of the padding texture I'll use textures a menu would plausibly have, menuBackground and menuLogo, and lay the XML out on separate lines.

The size must not depend on contentName, because the new launcher tests pass short names like "Menu", "Kept" and "Updated". The fixed text alone, comment plus the indented XML, should be comfortably over 500 bytes. The loader probably ignores texture dimensions, but I still need to check that extra Texture2D entries don't change how MainMenuState is picked out. The launcher tests should confirm this. A first run has to download the bundle and show "Menu". A second run has to keep the copy on the phone ("Kept") until the server serves a newer one ("Updated").